The pool manager can hand out splines, benders, effects and keys, but it cannot show floating text in the level during a run, such as a score or a bonus label at a point in the world. Gameplay code needs to call one method with the text, a position and a rotation and have the text appear there. It should come from a pool like the other effects, and clearing the pools between runs must clear these texts too.

AAPoolManager keeps serialized prefab references (boostFXPrefab, coinCollectedFXPrefab, deathFXPrefab, keyCollectablePrefab). The existing spawn methods position a pooled copy. DespawnAll loops over an array of PooledPrefabMonobehavior and calls DespawnAll on each one whose poolInstanceForPrefab is non-null. Nothing in the manager handles world-space text, so a caller would have to instantiate and destroy its own copies and nothing would clean them up between runs. I will add a serialized ITextScoreInGame prefab and a spawn method. The method calls InitPool(transform) on the prefab, takes an instance with GetPooledInstance<ITextScoreInGame>(position, rotation) and calls INIT(text, position) on it. I am assuming ITextScoreInGame derives from PooledPrefabMonobehavior, so I still need to check that.

Calling InitPool on every spawn only works if InitPool does nothing once a pool already exists. I should confirm that before relying on it. The other choice is to set the pool up once in Awake. I also add the text prefab to the DespawnAll array. The existing null checks there already cover an unassigned prefab or a pool that has not been made yet. The spawn method has no such guard, so it throws if the field is left empty. A test should check three things: the instance appears at the given position and carries the given text, two spawns reuse pooled copies, and DespawnAll returns the texts to the pool without error, including when none were spawned.